The speed report has a grouped mode (the Grupat option) that sorts records into speed bars. Its output is not under test, and it needs to be right. Each bar should carry its speed range as its label: 0-10, then 11-20, and so on. Each bar should also show the share of records that fall in it. Every record must be counted, including zero speeds and a record exactly at the top speed, which belongs in the last bar. Without a check, a wrong range name or a dropped record could slip into the report unnoticed.

The chart tests have one case today. It builds an uninitialized frmMain through FormatterServices and suppresses its finalizer. It sets the private _BackWork to a BackgroundWorker that reports progress and puts the records into the private ReportsRecords field. Then it invokes the non-public MakeSpeedReport by reflection with an ArgsForReport, a fresh BackgroundWorker and a DoWorkEventArgs, and casts the result to frmChart. That test covers only the per-day polar chart: the series names, the legend highlight and the image. Nothing checks what the report builds when the args ask for grouping.

A second test needs exactly the same setup. Copying the reflection block would leave two places to fix whenever frmMain's private fields move. So I am pulling it into a private shared helper. It takes the records and an ArgsForReport and returns the frmChart, the way the report worker would receive it. The helper also fills in the terminal every speed report needs, so each test only states the args it cares about, such as the date range and SelItemLegend or just Grupat.

I am also giving the helper a new TerminalsModel on TermModel. The form is never constructed, so that member would otherwise be Nothing. The report path probably reaches it somewhere, at least in the grouped branch. I still need to confirm where, but setting it costs nothing and keeps both tests away from a null reference that has nothing to do with charts.

For the grouped case I want data small enough to reason about by hand. I will use four records ten minutes apart with speeds 0, 0, 0 and 60. With bars 10 km/h wide and a top speed of 60, that gives six bars. The test pins the axis labels of series 0 to "0-10", "11-20", "21-30", "31-40", "41-50" and "51-60". That fixes both the count and the naming scheme: the first bar starts at zero and later ones start one above the previous upper bound.

The edge cases are at the ends. The three zeros have to land in the first bar, not be skipped as "no movement". The 60 sits exactly on the upper bound and has to land in the last bar rather than fall off the end or open a seventh bar. So the test checks that the first point's label is 75% and the last one's is 25%, which together account for all four records. I build the expected strings with (0.75).ToString("P") and (0.25).ToString("P") rather than writing literals. The percent format depends on the culture, and the report probably formats its labels the same way. I leave the empty middle bars unasserted, since their labels are not what this is about.

The per-day test keeps its assertions and only switches to the helper. Both tests dispose the frmChart at the end. Whether the grouped branch in frmMain itself needs fixing to meet these expectations is what the new test will tell me. If the bar edges or the counting are off, that is where the correction goes.